The app-data migrations project fails to build. The MSSQL migration `DropAppDataTables`, and its MySql and PostgreSQL counterparts, are each split across several partial files. The pieces of each class clash with one another: they repeat the same class-level attributes, declare the nested column-definition type more than once, and reuse the same member names. The project needs to compile again. EF Core must still find each migration under its existing id and context, and the schema it produces must stay the same.

In this file, `DropAppDataTables` carries `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`. Other partial files of the same class carry those same two attributes. Neither attribute can be applied more than once, so the merged class fails to compile. The nested `ColumnDefinitions` is marked `[Serializable]` and is not declared partial in every file that defines it, which gives duplicate type definitions. Each file also defines a method named `BuildColumns` that takes a single `ColumnsBuilder`. Here it returns an eighteen-slot `MachineStateRow`, while another file's version returns thirty builders. Overloads that differ only in return type are not allowed. The other files also each override `Up`/`Down`.

My plan is to strip the class attributes from the partial files, so that probably only one declaration keeps them. I will make every `ColumnDefinitions` declaration partial and drop `[Serializable]`, because that type holds no state anyway. I will rename this method to something unique per file, `BuildColumns_DropAppDataTables_229`. Renaming is better than merging the bodies because the two column layouts really differ and each is positional. Callers of the old name in this file's `Up` logic need updating. Where the `Up`/`Down` pieces elsewhere become private helpers, one remaining override has to call them, and I still need to check where that override lives. A test should pin down four things: the build succeeds, the MSSQL context lists migration `20240312115846_v0`, the MySql and PostgreSQL contexts still list their own migrations, and the generated SQL is unchanged.